In DocumentModel, the parameterless methods that create a recording asset with a default name use local variables called sequenceCount and sequenceName. There are four of them: value, position, world-space and world-space-camera recordings. The names are misleading. The value is a recording number from GetRecordingNumber and the string is a recording's name, not anything to do with sequences. Anyone reading these methods could think sequences are involved. The variables should be named after what they hold. Behaviour must not change: the default names still read "Recording " followed by the number.

Each of the four parameterless creators in DocumentModel does the same thing. AddRecordingValueAsset, AddRecordingPositionAsset, AddRecordingWorldSpace and AddRecordingWorldSpaceCamera each call GetRecordingNumber and store the result in a local named sequenceCount. They then build the string "Recording " plus that number in a local named sequenceName and pass it to the overload that takes a name. The locals were probably copied from a similar sequence-naming method, and the names no longer fit. The value is not a count of sequences. It is whatever GetRecordingNumber returns. The string is the default name for a recording.

The fix is to rename the locals to recordingNumber and recordingName in all four methods. I keep each method's logic in place and do not pull the repeated three lines into a shared helper. That would be a larger structural change than the naming problem needs. The overloads return different types, so a helper would still leave each wrapper calling its own typed overload. I will rename consistently in all four so none keeps the old names. The locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. Any other methods in the file that still use the old naming for real sequences can stay as they are, though I will check there is no other recording method with the same copy.

There is no behaviour change and no edge case to handle. The string is still "Recording " concatenated with the number's ToString, and the same named overload is still called. Any existing test that checks the default names of new recordings, for example that the first one is named from GetRecordingNumber's result, should still pass unchanged. If no such test exists, one creating each of the four recording types and checking the name prefix and number would be worth adding.